The vector types in the MoNo namespace carry helper members that nothing in the project needs: validity checks, a NaN constant, an indexed basis accessor, and Zero on the integer vectors. They bloat the public API and must be kept in sync. Trim them so each type exposes only what is actually used.

Vector3d has static IsInfinity, IsNaN and IsInvalid, which test each component with double.IsInfinity or double.IsNaN, plus a NaN constant built from three double.NaN values. Vector2d has the same three checks and a Basis struct whose indexers map an int or CodAxis to Ex, Ey or Zero. Vector3f has AngleOf and the same three checks. Vector2i and Vector3i each have a Zero property. I am treating these as dead weight and removing them across the vector types together so the surfaces stay consistent.

Vector3f's IsNaN is the exception. I keep it, probably because something still calls it. Before deleting the rest, I need to search the project for callers of Vector3d.NaN, IsInvalid, Basis, AngleOf on floats and the integer Zero properties. Anything that still uses them has to be changed at the same time, or the build breaks. Vector3d keeps AngleOf, Ex, Ey, Ez, One and Zero. Vector2d keeps Zero. The real test is that the whole solution compiles and the existing tests still pass.